XAdES signing fails with an InvalidCastException whenever the certificate's RSA private or public key is not an RSACryptoServiceProvider, for example a CNG-backed key. Signing should accept any RSA certificate key, whether CryptoAPI or CNG, so these certificates can be used to sign documents.

Right now the XAdES signer hard-casts x509.PrivateKey to RSACryptoServiceProvider to set SignedXml.SigningKey. It also casts x509.PublicKey.Key the same way when building the RSAKeyValue clause in KeyInfo. Both casts throw as soon as the key is a CNG RSA key rather than a CryptoAPI one. Swapping in GetRSAPrivateKey() and GetRSAPublicKey() gives an RSA instance whatever the provider. SignedXml.SigningKey takes the abstract AsymmetricAlgorithm type and RSAKeyValue takes the abstract RSA type, so nothing else in this file needs to change. Loosening the cast to a plain RSA cast is not enough, because PrivateKey itself can throw or return null for CNG keys.

The same cast pattern sits in the XmlSigner entry point's null check and in SigningUtility. Those places need the same change. SignData there must move to the HashAlgorithmName/RSASignaturePadding overload, because the OID overload exists only on the CSP type. A non-RSA certificate now gets null from these methods instead of failing the cast, so the entry-point null check still has to reject it. Tests should sign with both a CSP-backed and a CNG-backed RSA certificate. They should check that the signature verifies and that the KeyInfo carries the right modulus and exponent.